When the service locator's first initialisation fails after the bootstrap assembly has loaded, it is left permanently marked as initialised. This happens if the context type cannot be found, cannot be created, or its properties cannot be applied. Every later GetInstance call then returns a half-built locator instead of retrying. A failed initialisation should leave the locator uninitialised, so the next GetInstance call tries again.

GetInstance decides whether to run Init by checking whether _initialContextAssembly is null. Today Init assigns that field from Assembly.LoadFrom straight away. Only after that does it look up the type with GetType(className, true), create the context with Activator.CreateInstance, and call SetProperties with the options package. If any of those steps throws, the field is already non-null. GetInstance then treats the locator as initialised for good, and _initialContext may be null or unconfigured. Both the GetInstance comment and the Init comment describe this premature marking.

I'll load the assembly into a local, use that local for the type lookup, and assign _initialContextAssembly only as the last statement of Init, after SetProperties succeeds. I'm keeping the null check as the "done" signal rather than adding a separate flag, since it already drives GetInstance. _initialContext can still be left pointing at a context whose SetProperties threw. A retry overwrites it, but the stale value is probably worth a look. Both comments need rewording. A test should make the context load or SetProperties fail once, fix the cause, and check that the next GetInstance runs Init again.